Several hero setups behave differently from what the heroes' own scripts expect. NarutoClone's shadow-clone smoke keeps drifting after the clone appears, so the clone pops up in one place and its smoke ends up somewhere else. The miss effect under a hero turns with the hero, when it should keep its own orientation. The fast heroes, such as Rocklee and the one whose plain attack is replaced, should start at the normal move distance and attack length that their SetNormalSpeed brings back. The goal is consistent look and feel across heroes.

In ShadowClone the smoke gets moveSpeed 8 and an animator whose "Smoke" clip fires InitClone at 0.3 and Destroy at 8. Nothing ever stops it, so it keeps flying for the rest of its life while the clone shows up at 0.3. I'll add an animation key on "Smoke" at 0.3 that sets moveSpeed to 0. That way the stop happens on the same frame as InitClone, and I don't need a script change. I'll also update the doc comment to say that the smoke lands.

For the miss effect, the base hero builder already adds MissAnimationScript. Adding FixRotation there fixes the effect for every hero at once. I don't have to patch each hero. The level test can then use the real missAnimation instead of making up a child object. It should wait about 0.35 so the effect's 0.3 "Miss" clip has played, check that the effect is still active, rotate it, and assert that localRotation returns to identity.

For the fast heroes, the values their SetNormalSpeed restores are a MoveScript distanceMove of 1.2 and an attackLength of 0.2. The base setup gives distanceMove 2, so these heroes start off wrong. I'll add a small NormalSpeed(AttackScript) helper in this file. Rocklee calls it right after Body. The hero that replaces its plain AttackScript stops copying plain.attackLength and calls the helper after destroying the plain component. The helper reads MoveScript through GetComponent, so the MoveScript has to exist before the call. It does, because Body adds it. I should probably check that 1.2 and 0.2 really match each SetNormalSpeed.